Rolling stats for an instanced item can get stuck when no buff can be picked, because the loop keeps going with nothing to apply. Querying stat visibility can also throw when the item's stat values are missing or shorter than its type's stat list. Both situations should be handled without hanging or crashing.

In InstancedItem's roll loop, a candidate `roll` is chosen, and if it is non-null it spends points toward the remaining budget. When every candidate is rejected, `roll` stays null and nothing is spent. The loop's exit condition probably depends on those points running out, so it may spin forever. The simplest fix is to leave the loop as soon as `roll` is null, right before the existing non-null branch. I keep that branch as it is rather than restructure it. It ends up redundant, but it is harmless. A test should use a type whose buffs can't be rolled and confirm that generation ends.

GetStatSubObjectVisible checks `index` against `instancedType.stats.Count` but then reads `statValues[index]` without checking it. If `statValues` is null, or shorter than the type's stats (for example an old save from before a stat was added), that read throws. I add the null check and the bounds check on `statValues` before the comparison, so the method returns false in those cases. A test should cover a null `statValues` and a short one.